The settings-window test checks the cooldown and damage settings but nothing about per-alien tuning or sound volume. A Four Arms strength change or a master volume change could stack on repeated edits, or survive "Reset all Ben 10 settings to defaults", and no test would notice. Both need coverage, including that reset puts the original values back.

The test drives the settings window through `game.Run`. It sets the global cooldown multiplier and checks `QuadClap.cooldownTicksRange`, then sets the ability damage multiplier, presses reset and checks `Ben10Mod.Settings.AbilityDamageFactor`. It never looks at `Belritec_Gene_FourArms` or the `Belritec_Ben10_Transform` sound, even though the window offers "Four Arms strength multiplier" (behind "Show Four Arms tuning") and "Master Ben 10 sound volume". These settings write into shared defs, so the usual way they break is by compounding: each apply multiplies the already-scaled value again.

I'll extend this same test rather than write a new one, so the final reset covers every setting at once. I set the Four Arms multiplier to 2 twice and expect `MeleeDamageFactor` to read 3.6, twice the 1.8 base, which fails if the scaling compounds. Setting volume to 0.5 should bring the transform sub-sound's `volumeRange.max` to 25. After reset, the test should pin 50 and 1.8, so both defs go back to their baselines.